The generated Ebx type classes, such as AppearanceShaderParameterEntityData, refer to their metadata attributes and to PointerRef through fully rooted names. The attributes are pinned to the global namespace and PointerRef to Sdk. The classes therefore only compile when those types live exactly there, so the SDK assembly cannot provide them from anywhere else. Every generated class should instead refer to these types by their plain names and let normal name lookup find them. The stored metadata (hashes, offsets, field indices, GUIDs) must stay exactly the same.

Every class-level and property-level attribute in this file is currently written as global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute, global::HashAttribute, global::EbxFieldMetaAttribute or global::FieldIndexAttribute. The `global::` prefix forces the compiler to find each one directly in the global namespace and nowhere else. The pointer fields ItemAsset, Slot and the Parameters list are declared as global::Sdk.PointerRef, which fixes that type to the Sdk namespace. CString is already written bare, so the file mixes two styles: some SDK types resolve through lookup and others are hard-pinned.

The need is to loosen that pinning. If the attribute types or PointerRef are declared anywhere other than those exact locations, every generated class stops compiling. That includes a namespace pulled in by a using directive and a type supplied by the assembly that compiles these classes. Writing the bare names lets C# resolve them the usual way: first through the enclosing Sdk.Ebx and Sdk namespaces, then through the global namespace, then through using directives. That covers the current layout and any reasonable relocation. The same treatment is needed across all generated Ebx classes. The AppearanceSubvariationHelperEntityData, SDNNAsset and ShotEntityRefTrackData classes get it too, and SDNNAsset already used the partly qualified Sdk.PointerRef. Further generated files probably need the same edit, and the generator that emits them probably has to change as well, or the prefixes will come back on regeneration. That still needs a look.

I am deliberately not dropping every `global::`. The System.Collections.Generic.List references stay fully qualified. So do the base class global::Sdk.Ebx.EntityData and the typeof targets such as global::Sdk.Ebx.AppearanceShaderParameter, AppearanceItemData and AppearanceSlot. Those are fixed, well-known locations, and keeping them rooted guards against a local type shadowing them. Only the SDK-supplied infrastructure types are made lookup-relative. Adding an explicit using for a chosen namespace was another option, but it would still tie the classes to one location, which is what I want to avoid.

The edge case is ambiguity. Once the names are bare, two visible types called PointerRef or HashAttribute produce an ambiguous-reference error, or worse, resolve silently to the wrong one. The nearest enclosing namespace wins, so a type named PointerRef inside Sdk.Ebx would take precedence over one in Sdk. I should check that no such shadowing type exists. Attribute short-name resolution also matters: `[Hash...]` style lookup considers both X and XAttribute. Even though I keep the full Attribute suffix, both the exact name and that name with a second Attribute suffix are matched.

None of the attribute arguments change. The class meta (48, 8, 56, "AppearanceShared"), the GUIDs, the hashes like 471115663 for Parameters, the offsets from 32u through 96u, the array flags and the FieldIndex values all stay byte-for-byte identical. The backing fields, their initialisers, and the list-valued Parameters versus single-reference ItemAsset and Slot shapes also stay identical. The edit is purely about name resolution.

A test should compile the generated set as-is. It should then use reflection to confirm that each property still carries an attribute of the expected type, with the same hash, offset, flags and field index as before. This pins down that the bare names bind to the same attribute types the reader and writer look for, not to some other type of the same name. It should also check that ItemAsset, Slot and the Parameters element type resolve to the expected PointerRef type.